When pasting cells that carry data validation, the sheet first clears any existing validations in the destination block. That clearing call no longer lines up with how the spreadsheet's validation collection expects a region to be described. Pasting needs to reliably remove the old validations over exactly the pasted area before the copied ones are applied.

In the paste path the code takes the clipped destination range, newCellRange, and reads the snapshot's DataValidationInfos. It then casts the worksheet's DataValidations to ConditionalObjects and calls Clear with four integers: the start row, the start column, and the end row and end column worked out from rowCount and columnCount minus one. The surrounding work is moving calls onto the typed GrapeCity.Spreadsheet API: sort factories, chart objects, table members. In that API, clearing conditional objects probably takes a set of Reference regions rather than raw coordinates.

I will keep the same four values and wrap them in a single GrapeCity.Spreadsheet.Reference, passed as a one-element array. Building a new overload, or clearing cell by cell, would be more code than this needs. What I must keep is the inclusive end arithmetic, so nothing past the pasted block is touched. A paste test should check two things: validations inside the target are replaced, and validations just beyond the last row and column survive.